The troop-count sliders compute their fill ratio with explicit float casts that clutter the expression, written differently in different windows. Tidy these ratio calculations so they read more simply, while the sliders keep showing the true fraction of the maximum. Halfway must still show as halfway, not snap to empty or full.

Today the troop window sets `wnd.sldQuantity.value` from a count divided by `maxNum` in three places. The bail-out path uses `oldNum`, and the two setup paths use `selectNum` behind a `maxNum == 0` guard. Each puts a `(float)` cast on the numerator. The upgrade window does the same for `wnd.numSlider`, casting both `currentNum` and `maxNum`. I want to drop the casts that add nothing. In the upgrade window I keep the cast on `maxNum`, so that division stays floating point. In the troop window I drop the numerator cast entirely. That is only correct if `maxNum` or the counts are already a floating-point type. I need to check how `selectNum`, `oldNum` and `maxNum` are declared before I rely on it. If they are all integers, C# does integer division, and the slider collapses to 0 or 1. The comment near the bail-out says "The ratio is computed in floating point", and that must stay true.

The `maxNum == 0 ? 0 : ...` guards in the setup paths stay as they are. A test should set a count of half the maximum in each window and assert that the slider reads 0.5. It should also check the bail-out path and both setup paths with a count below the maximum.